The test methods in the CoreToolKit utilities tests carry comment tags such as "C25" and "C26" after their [Fact] attributes. Sibling test files use the same kind of tags ("C20" through "C24", "V1", "V3", "V5"). These codes mean nothing to someone reading the tests today. They tie each test to an outside numbering that the code does not explain. I want these labels gone. Where a comment also says what the test covers, that description should stay. The tests themselves, their names and their assertions must not change.

In this utilities test class every test has a trailing comment on its [Fact] attribute. Most of these start with "C25", for example "C25 config files (AES + DSA), on disk and in memory", "C25 RSA signature" and "C25 checks". The phone number and barcode test has only "C26". The class is placed in a test collection through [Collection(TimingCollection.Name)], and none of its tests relies on the tag. The tags are pure annotation, but they point to a scheme nobody reading the file can decode. They make the comments look like references to something that should exist.

The fix is to strip the tag prefix and keep the human-readable part of each comment. Where the comment is only a tag, as with "C26", the comment disappears and the line becomes a bare [Fact]. I could rewrite the comments into fuller descriptions, but the test names are already descriptive enough, for example PhoneNumbersAndBarcodes and Check_NumbersEmailsAndDirectories. Keeping the existing wording also keeps this a mechanical cleanup. I don't want to swap in XML doc comments or trait attributes either. Adding a Trait with the tag would keep the meaningless code alive in a new form.

The same sweep covers the related test files. The users tests drop "C24" and the operations tests drop "C20" through "C23". The VisionApiDotNet files lose their "V1", "V3" and "V5" class-level prefixes, keeping the descriptions after the colon and capitalising them. Those other files also carry real test edits: a few tests are removed, and the DataContract users test gains a second user. That work is separate from the tag removal. In this file the only edits are comments.

No test is needed to pin this down, since nothing executable changes. The check is that the project still builds and that the same set of facts runs with the same outcomes. A quick search for remaining "// C2" or "// V" tag patterns across the test project is worth doing so that no label is left behind in files I have not touched yet.